With `moveType` set to Rigid, `TransformControl` does not push its `Rigidbody2D` straight toward the target at the configured speed. It should, and Away should push straight back from the target. Other physics-driven objects rely on this mode, and no test currently covers it.

In the Rigid branch the controller calls `RigidMove(Go, realSpeed)`. I need to recheck what `Go` holds at that point. It is probably not the unit direction from `Subject` to `Target`, so the body's velocity is wrong. The problem shows even when the subject sits level with the target, as it does at (-1, -2). The fix is to pass `(Target.position - Subject.position).normalized` directly. The speed then comes only from `realSpeed`, and I expect Away to reverse it through that value. I am not reworking `Go` itself, because the Translate branch probably still depends on it. If subject and target coincide, the normalized vector is zero and the velocity is zero.

For the test, I extend the existing control test after the Translate checks. I switch to Rigid, add a `Rigidbody2D`, and place the object at (-1, -2, 0). After a 1/60 s step the velocity should be exactly (60, 0). After switching `controleType` to Away and stepping again, it should be (-60, 0). The existing check that destroying the target switches the control to Disable stays after these new steps.